When this screen hits a load or storage error, it shows the error dialog and disposes itself. Execution then continues as if nothing had happened, or callers are never told of the failure. Errors should stop processing cleanly and be visible to callers that check for failure.

In the first catch block, the code shows the draveLia error dialog and calls this.Dispose(). Nothing follows that, so control falls out of the catch and carries on to set lblExtPaidElrevan.ForeColor and the rest of the setup on a form that is already disposed. That can probably throw a second exception or touch dead controls. Returning right after Dispose matches what the second catch block already does.

In the second catch block, the code shows the dialog, disposes and returns, but it never sets blnErrFlag. The comment there says callers check that flag afterwards, so they would wrongly treat a storage failure as success. I set blnErrFlag = true before disposing so the flag is in place before the form goes away. Callers that read the flag after this should still be checked to confirm they act on it. A test should force each failure and check two things: no form setup runs after the first error, and blnErrFlag is true after the storage failure.